Some local variable names in the utility helpers are misleading. In TryRepeat a failure counter is called `sec`, which reads like seconds. In GetHashString a SHA256 instance is called `mySHA512`. Both should be renamed to match what they hold, so readers aren't misled. Behaviour must not change.

In TryRepeat, `sec` is incremented once per caught exception and compared with `timeout` using `>=`. The exception is rethrown once the number of failed attempts reaches `timeout`. So it counts attempts, not seconds, and naming it `count` says that. The `timeout` parameter is also misleading, but renaming it would touch callers and the public signature, so I'm leaving it. The comment already talks about failure counts, so it stays accurate. In GetHashString the object comes from SHA256.Create(), yet the variable says SHA512. I'll call it `sha256`, which matches the naming used in the other GetHashString variant that is being tidied alongside this one.

These are purely local renames, so the loop condition, the rethrow and the hash output all stay identical. An existing test should be enough to pin this down. It should check that GetHashString still returns the same lowercase hex digest for a known input. It should also check that TryRepeat still rethrows after the same number of failures.